On the sell-off (沽清) screen, the backend sync calls for presale volume, stopping a sale and cancelling a clear-out have their results ignored. If one of them fails, the client carries on regardless: it updates or deletes its local sell-off record and the grid shows a state the server never accepted, with no word to the user. Failures should be reported and the local change left undone. Separately, the remaining-quantity cell should always draw in a consistent muted grey text colour.

In the three handlers, sellOffProxy.PreSaleVolume, StopSale and CancelClearItem each return a result that is put into ress and never looked at. Right after each call the code goes on to the local step: sellOffProxy.Update for presale volume, zeroing RemainQuantity and saving for stop sale, and sellOffProxy.Delete for cancel. Those local steps already check their own ErrMessage, so the only gap is the first call. A failure there leaves the local table and the server out of step, and the user is never told.

The fix follows the guard the file already uses on the local results. Right after each proxy call, if ress.ErrMessage is not empty, I show it through SysUIAssistor.ShowErrorMessage with this.ParentForm and return before touching local data. I return instead of showing a warning and going on, because going on is exactly what causes the mismatch. I assume ress has an ErrMessage property in the same shape as SQLResult; this still needs a check against what the proxy returns. A test should stub each proxy call to return an error and then confirm that Update, the stop-sale save and Delete are never called and that the message is shown. The success path should stay as it is.

In the cell formatter, the "RemainQuantity" case sets _value for the stopped state and for other states, and the cell's colour probably carries over from an earlier row. I set _item.ForeColor to Color.FromArgb(122, 125, 136) at the top of that case, before the IsDisabled check. A branch further down that sets its own colour would still override it.